The IODD datatype handling is not pinned down at the 64-bit edge. A 64-bit Integer_t should accept an ordinary value such as "1". A 64-bit UInteger_t given a scaled value that falls outside the 64-bit range should be rejected cleanly instead of overflowing or being silently accepted. Tests should guarantee both.

The datatype tests already check encode/decode round trips, a negative two-byte value and an out-of-range rejection for variable 64. They never build a 64-bit integer directly. At that width, range checks that compute bounds from BitLength, for example with shifts or 1 << 64, are the likely place to break. So is converting a formatted value through a gradient into the integer domain, where the result can overflow decimal-to-ulong conversion. Whether the datatype code itself needs fixing at these points still needs a look.

I'm adding two assertions next to the existing ones. The first is that Integer_t with BitLength 64 takes "1" via TrySetValue, reporting the error text if not. The second is that UInteger_t with BitLength 64 returns false from TrySetFormattedValue for "100000000000000000000000" with gradient 0.5 and offset 0. That case lands far past the unsigned 64-bit maximum, so it must be refused rather than throw or wrap. I'm constructing the types directly so the test doesn't depend on an IODD variable of that width.